The skald visit spawns its prefab and writes its ZDO fields using hand-typed strings such as "goodtidings_skald" and "GoodTidings.Arrived". These same keys are read elsewhere. A typo on either side would silently break the visitor. Each prefab name and ZDO key should be defined once, so writer and reader cannot drift apart.

Right now the skald visit looks up its prefab by the literal "goodtidings_skald". After spawning, it stamps the ZDO with "GoodTidings.Arrived", "GoodTidings.StageAt", "GoodTidings.Spot" and "GoodTidings.Home". Arrived and StageAt share one tick value, so the first stage begins on arrival. The visitor component then probably reads these keys back under its own copies of the strings. The same pattern repeats across the Muninn, Dverger and trader code, and they all share prefixes like "GoodTidings.Home". A mismatch would fail silently: GetVec3 or GetLong would just return the default.

I'm taking the prefab name from SkaldPrefab.Name and the keys from constants on SkaldVisitor, because the visitor is the class that reads them. A single global key class is tempting. But a key such as Home already has its own constant on each visitor type, so per-type constants keep each owner clear. The string values must stay exactly as they are, or ZDOs already saved in worlds lose their data. I still need to check that SkaldVisitor's own reads use these constants. A test should confirm that the constant values equal the old literals.